The wage garnishment calculator handles people with many dependants wrongly. The law counts at most five dependants, but the calculation keeps adding an increase for every person entered. With seven, the protected amount comes out too high and the protected share of the remainder goes past ten tenths, so the seizable part turns negative. From the fifth dependant on, results should stay fixed.

Right now, once `i` is positive, the calculation sets `a = AnzahlPersonen - 1` with no upper limit. That `a` feeds two places. The first is `Freibetrag1`, where each further dependant adds one `Erhöhungsbetrag2`. The second is `AnteilUnpfändbar = 3 + i*2 + a`. With seven persons, `a` becomes 6, so the protected tenths reach 11. `AnteilPfändbarBetrag` then multiplies by (10 - 11)/10 and goes negative. The fix is to take `Math.Min(AnzahlPersonen, 5) - 1` where `a` is computed. Then at most four `Erhöhungsbetrag2` steps are added, and the protected tenths top out at 9, leaving 1/10 seizable.

I could instead clamp `AnzahlPersonen` in its setter, or clamp `AnteilUnpfändbar` on its own. Clamping in the setter would change the value the user entered. Clamping only the tenths would leave `Freibetrag1` too high. Limiting `a` at the one spot where it is derived fixes both uses at once.

The comments explaining the two formulas need "up to the fifth" added. The test should take a case above the limit, 4700 with seven persons. It should check that `Freibetrag1` equals base plus the first increase plus four further ones (3444.39), and that `Pfändbar850ZPO` is one tenth of the rest (125.56).